A town task that the player has started but not finished is lost when the game is relaunched. Only completed quests are saved, so the task goes back to its own default state. Tasks still under way should survive a relaunch so the player can finish them from the journal.

QuestData.Update writes out only quests whose Status is Quest.State.Complete and skips every other state. A task the player has started sits in Building, so a relaunch drops it and QuestSystem treats it as if it had never been started. The fix belongs in the save, not in the test: Update should also keep Building quests. The doc comment should say these are the ones Apply restores, which I still need to confirm in Apply. Quests in every other state are still left to QuestSystem on load.

The training test currently starts q_keeper, relaunches, and then calls DoTask. That hides the bug, because it redoes the task from scratch. It should call FinishTask instead, so the task is finished from its saved, under-way state, and its comment should say so. The pond test should also assert that q_pond is still Building after the relaunch, with the level and coins kept.